The generated network enums (MonsterGradeType, DungeonType, DungeonResultReason, ItemType) now use a new member naming scheme. As a result, the client's receive handlers no longer compile, because they still refer to the old names such as MONSTER_GRADE_NORMAL and DUNGEON_RESULT_REASON_TIME_OUT. These handlers cover monster spawns and the champion bridge result. They need to build against the current enum definitions again. Monster grade mapping (normal, elite, everything else as boss) and time-over detection must behave exactly as they do now.

The problem is in this handler file. In three places it switches on listMonster[i].eGrade: normal goes to eUnitType.Enemy, elite goes to EliteEnemy, and any other grade falls to the default, which the comment treats as a boss. OnNotifyResultChampionBridge_Game sets isTimeOver by comparing eReason against the time-out reason. All of these name enum members that the shared protocol enums no longer define. The new members are MGT_Normal, MGT_Elite and Result_TimeOver.

The right fix is to rename each reference in place. Adding aliases or casting to raw integers would hide the naming drift and risk mismatched values. The other handlers are being moved to the same scheme: DT_Infinity, DT_Story, ItemType.Cost, MGT_Normal_Boss. Keeping the spelling consistent matters. The switch structure and the default branch stay as they are, so any grade that is neither normal nor elite still becomes a boss. That only holds if MGT_Normal and MGT_Elite carry the same underlying values as the old names. I should check the enum definitions, because elsewhere a `>=` comparison against MGT_Normal_Boss depends on ordering.

After this, the project should build with no remaining references to the old member names, including in files I don't touch here. Some old-looking names, such as MonsterGradeType.EVENT and DungeonType.NORMAL, are still used in other handlers. I'll need to confirm they exist in the new enums. A test should cover three things. First, a normal grade spawns as Enemy and an elite grade as EliteEnemy. Second, a boss grade still lands in the default branch. Third, a champion bridge result with the time-over reason sets isTimeOver to true, and any other reason sets it to false.